The RP1210 adapter class has boolean checks written as explicit comparisons against false, such as "== false". This style is noisy and does not match the usual C# idiom, which makes the send, timeout, dispose, receiver-start and disconnect paths harder to scan. Rewrite these checks in the standard negated form so the code reads consistently, with no change in behavior.

Several conditions in this class compare a bool to false. They do this for txPacket.WaitForMessageResponse after a send, for ex.Message.Contains("210") in the TimeoutException handler, for isSafeToDisposeManagedCode in the dispose path, for the result of _receiverEvent.WaitOne(1000) when starting the receiver, and for _receiverThread.Join(ThreadStopTimeout) and _receiverThread.IsAlive during shutdown. Nothing is broken. The goal is readability and consistency with idiomatic C#, so I'll replace each comparison with the logical-not operator. I'm leaving the branches unchanged: the same logging, the same Abort call, the same ClientDisconnect, and the same null-body ProtocolPacket enqueued on UpperLayer.ReceiveQueue.

The one thing to check is equivalence. "x == false" and "!x" differ only for a nullable bool, where null makes the first false and the second fail to compile. WaitOne, Join, Contains and IsAlive all return plain bool, and isSafeToDisposeManagedCode is probably a plain bool parameter. WaitForMessageResponse should also be confirmed as non-nullable, and the build will catch it if it isn't. I'm not changing the asymmetric null handling: the first branch uses UpperLayer?. and the timeout branch uses UpperLayer directly. The existing tests should still pass unchanged, and any test around timeouts containing "210" versus other timeout messages should keep enqueuing exactly as before.